The lap-to-draw undo action names its stored target lap m_newLapToDrawChange, while its counterpart is m_oldLapToDraw. The mismatched name makes the field read like a delta rather than the lap to switch to. Rename it so the pair reads clearly, with no change in behaviour.

The action keeps three fields: m_dataLoggerIndex, m_oldLapToDraw and m_newLapToDrawChange. The constructor fills the last from its newLapToDraw parameter, and the Do path assigns it straight to logger.LapToDraw before calling OnLapToDrawChanged. So it holds an absolute lap number, and the "Change" suffix wrongly suggests an offset. Renaming it to m_newLapToDraw matches both the constructor parameter and the old-lap field. The same kind of cleanup is going on elsewhere, with short locals like ss, gi and i getting descriptive names, so I'll keep this change a pure rename too.

The field is private, so the rename only touches this class: the declaration, the constructor assignment and the Do body. I still need to check the undo path and any other method in the class for remaining uses of the old name. If I miss one, the build fails, which makes a miss easy to catch. No test needs to change. Existing do/undo tests should still show that LapToDraw becomes the new lap and then returns to the old one.